When a group's Origin is changed, its frame moves to the new position but the group's default control stays where it was. The control ends up detached from its frame. Moving the origin should carry the default control along by the same offset, as it already does for the frame.

The Origin setter works out xstart and ystart as the old left/top minus the new value. It subtracts them from left and top and from groupFrameControl.Location. The comment states outright that only the frame moves and the default control stays put. That is the bug: defaultControl is positioned relative to the group, so after the origin moves it sits at a stale place and no longer lines up with its frame. The fix is to shift defaultControl.Location by the same xstart/ystart offset, inside the existing branch that runs only when the origin actually changes. I'll update the comment to match.

defaultControl can be null, probably when a group has no default control, so the shift needs a null check. The frame has no such check. I reuse the computed offset instead of recomputing an absolute position, so any offset the control had inside the group is kept. Setting an equal origin must still move nothing. A test should move a group's origin and check that the frame and the default control shift by the same delta. It should also check that a group with a null default control doesn't throw.